Building a query for a pivot whose columns panel is empty, for example when measures sit in their own panel, throws from the row-field sort step. Such a query should build normally and simply stay unsorted, because the sort only applies when columns hold exactly one measures set.

In TryApplyRowFieldSort, after checking that no SQL sort is set yet, Rule 1 returns early when columns.Count is greater than 1. Otherwise it calls First() on the SetItems in columns and checks IsMeasures. With an empty columns panel, Count is 0, so the early return does not fire and First() throws. The same happens if the single column item is not a SetItem. The doc comment even records this as known behaviour. I could wrap the call in a try or switch to FirstOrDefault with a null check. A tighter fix is to require columns.Count != 1 to return, and to return when none of the SetItems is measures, using All. An empty sequence makes All true, so a lone non-SetItem item also returns instead of throwing.

The intended rule stays the same: exactly one column set, and it is measures. I'll update the summary so it says an empty columns panel leaves the query unsorted. A test should build a pivot with a sorted row field and nothing in columns. It should pin down that no exception is raised and that SQLSortInfo stays null. The existing single-measures case should still get its sort applied.